Generating a word-search board is unreliable. Placing a word to the right can fail with an out-of-range index because no start cell is ever picked. Every direction can fail because the grid of already-tried cells may not exist yet. Words going left, down or diagonally down/left get start cells drawn from the wrong band, so they can run off the edge or skip valid spots. After a refresh, the count of tried cells carries over from the previous word. Every direction should pick only start cells where the word fits, and each new word should start fresh.

Right now the constructor of PositionFinder stores GRID_ROW_SIZE and GRID_COL_SIZE but never creates possiblePositions. So the first lookup of possiblePositions[mX,mY] probably hits a null array, unless it is allocated somewhere else I still need to check. Referesh only sets the referesh flag and leaves checkedPlaces as it was. The next word therefore starts with the previous word's try count and can give up at once with (-1,-1). I will allocate the array with the grid's dimensions in the constructor and reset checkedPlaces to zero in Referesh.

The "RIGHT" branch is the most obvious problem. mX and mY start at -1, and unlike the other branches, this one never draws random values before indexing possiblePositions. It always indexes at (-1,-1). I will draw mX across all rows and mY from 0 up to maxY inclusive, the same way the "UP"-style branches already do for their free axis.

For the mirrored directions, the ranges look copied from the forward ones and are wrong. In "RIGHT_DOWN" and "LEFT_UP", the forward axis is drawn with Range(0, maxY+1) or Range(0, maxX+1). So maxY and maxX probably mean the last start index from which a word still fits going forward, which is the grid size minus the word length. The start of a word read backwards must then be at least length−1, which is GRID_COL_SIZE − maxY − 1 (or the row equivalent). The old lower bound maxY−1 only matches that by accident. When maxY is 0 it becomes −1, which can give a negative index. I also considered just flipping the sign or clamping at zero. But the new bound also makes the number of candidate cells exactly maxY+1 (or maxX+1). That agrees with the checkedPlaces limits already in each branch, such as GRID_ROW_SIZE * (maxY+1) and (maxX+1) * (maxY+1). So the try budget and the search band describe the same set. I will apply this to "LEFT", "DOWN", "RIGHT_DOWN", "LEFT_UP" and both axes of "LEFT_DOWN".

For edge cases, a word exactly as long as the grid side gives maxY of 0. The backward band is then just the last column, and the forward band just column 0. Both must stay in range. I still need to confirm how maxX and maxY are computed for words longer than the grid, since the budget check should reject those before indexing. The (-1,-1) return remains the signal for "no place found", and callers presumably still rely on it.

A test should build grids of a few sizes and place words of lengths up to the grid side in all eight directions. It should assert that every returned start lets the whole word stay inside the grid. It should also check that two consecutive words separated by Referesh each get their full set of attempts, rather than the second one failing immediately.